Searching for a phrase that contains a backslash or a line break gives wrong results or a broken query. A phrase like a\"b is treated as already escaped instead of being searched literally, and a newline ends up raw inside the GraphQL string. Every phrase should be searched exactly as the user typed it.

Right now the search phrase goes through a regex that puts a backslash in front of every double quote that does not already have one. That guess is where things break. A backslash the user types is never escaped itself, so a\"b reaches GraphQL as a\"b and is read as a, quote, b rather than a, backslash, quote, b. Carriage returns and line feeds are also placed into the quoted string literally, which is not valid inside a GraphQL string. So I will stop skipping "already escaped" quotes and escape everything with one regex: backslash and quote each get a leading backslash, and \r and \n turn into their escape sequences. Handling all of them in one pass means nothing gets escaped twice. Separately, the JSON helper returns RootElement from a JsonDocument that is never disposed. I will dispose the document and return a Clone of the root element so the value still works after disposal.

The tests should cover three things. say "hi" must still produce the escaped match text. a\"b must find a document whose text holds that exact string. A phrase with a newline must find its matching document. Checking the returned documents, not only the query text, shows that the escaping round-trips correctly.